The page size for infinite-scroll lists is hard-coded as a literal 20 in many view models, each in its own copy. That makes it easy for one list to drift from the others when the size changes. Every paged list should read one shared page size. While touching this list view model, the field and lambda names should state what they hold.

Today PlottedPlacesFactListPageViewModel keeps the shared places collection in a field called _placePositions, even though it holds Place objects, not positions. Its CollectionChanged handler takes parameters named (e, a), which reads as if e were the event args. GetEntitiesAsync sorts by Description descending, skips, and calls Take(20). The other infinite-scroll view models repeat the same literal 20, both in LINQ Take calls and in OData $top query strings. I want one PAGE_SIZE that all of them read, probably defined on ViewModelBaseWithInfiniteScroll since they all derive from it. Whether the base's own end-of-list check compares against 20 still needs a look. If it does, it must use the same constant, or paging could stop early or never stop.

Here I rename _placePositions and the constructor parameter to _places/places, and the handler parameters to (sender, e). The vehicle list already filters on the event's Action, so it needs the same rename there. A test should check that with at least two full pages of places, the second call returns exactly PAGE_SIZE items in descending Description order, starting just after the first page.